In BotSpawnPoint, the private fields holding the player and water transforms have cryptic abbreviated names, `pltr` and `wtrtr`. Anyone reading the spawn-distance check or the water-height assignment has to look back at Start to work out what they are. Give these fields clear, descriptive names. Spawning and water-height behaviour must stay exactly the same.

BotSpawnPoint caches two transforms in Start from GameController.Instance, the player's and the water's, and stores them in fields called `pltr` and `wtrtr`. `pltr` feeds the Vector3.Distance check against minInstanceDistance and maxInstanceDistance. `wtrtr` sets botcont.WaterHeight to its y minus 2 on each spawned bot that has a botcont. The names are unclear at the point of use, so I'll rename them to `playerTransform` and `waterTransform`. Those match the GameController properties they copy from, which also makes the assignment in Start read naturally.

Both fields are private, so the only references are the three uses in this class: the assignments in Start, the distance computation, and the WaterHeight line. Nothing outside the class can depend on the old names. Unity serialization isn't a concern either, since private fields without [SerializeField] aren't serialized, so no scene data is lost. I'm keeping this a pure rename. The static allBots reset in Start is noted in a comment as forgetting earlier points' bots, but changing that would alter behaviour and doesn't belong here. No test needs to change. A quick play session should still show bots spawning within the same distance band and receiving the same WaterHeight.